Users working in a record form cannot reach the document templates kept for that form's table in dk_templates. They want to browse and search them, page by page, download the chosen ODT file, and generate a document filled with the record's values. Generation must include unsaved edits from the current session. The revision the client holds must still match, so nobody downloads or fills a template that changed after they listed it. Without this, people leave the application to find a template and copy record values into it by hand.

FormService already has the record-level pieces I need. ReadRecord loads a stored row, the session's PascalExecutionContext carries the values currently being edited, and SafeDocumentName turns a name into a valid ".odt" file name. What it lacks is any read path over dk_templates rows scoped to the form's table. I am adding one private method that receives the operation name ("list", "download" or "generate") and branches on it. The connection, transaction and dispatch already come from the surrounding request handling, so the method does not open them itself.

For "list" I filter on tabela equal to the form's table. An empty search returns every row. Otherwise nazwa or identyfikator must match a LIKE pattern wrapped in percent signs. Rows come newest first by id. I fetch 51 rows at the requested offset, return the first 50 and set "more" when the 51st exists. That tells the client whether another page follows without running a count query. Each row carries its id, name, category, identifier and the TemplateRevision expression as a string. The client sends that revision string back on later calls. Before any query I require dk_templates to be an allowed table.

"download" and "generate" first need a template id. A missing id is a 400, and the id then goes through ValidateId. These two operations also require the application print permission, which listing does not. The lookup matches both the id and the same tabela, so a template belonging to another form's table comes back as a 404 and is never returned. If the stored revision no longer equals the one the client sent, I return a 409 and ask the user to refresh the list. That is cheaper and clearer than quietly serving a newer file.

The tresc body is base64. Depending on the column type and driver it arrives either as a string or as bytes of that text, so I decode the bytes as UTF-8 before converting. A FormatException becomes a 422. So does an empty result or one larger than RecordOdtTemplate.MaximumBytes, and that message mentions the 8 MiB limit. RecordOdtTemplate.Validate then checks the decoded file as an ODT before anything is returned, so a download passes the same checks as a generation.

For "generate" I build a case-insensitive value map. Stored record values go in first, and only when the id is not "0", because "0" is a new, unsaved record. The session context values go in on top, so the user's unsaved edits win. Names matching SecretTemplateField are dropped before filling, and RecordOdtTemplate.Generate receives the map and the current local time. The response gives a file name, the base64 content and the ODT mime type. The file name is the template name, falling back to the identifier when the name is empty. The new code passes tx with a null-forgiving operator to ReadRecord, so I probably need to confirm that a transaction is always open on this path.

Tests should cover several cases. Paging needs exactly 50 and 51 matching rows, with "more" false for the first and true for the second. Search must match on either name or identifier, and a template from another table must return 404 for its id. A stale revision must give 409. Bodies stored as text and as bytes must both decode, and malformed or oversized bodies must give 422. In generation, session values must override stored ones, an id of "0" must skip the stored record, and secret-named fields must be absent from the output. The caller that dispatches these operations still needs checking to see how it passes the table and the context.